On the native booking guest details screen, details that are already known are not fully carried back when the screen is filled again. A guest who ticked "join" loses that tick on returning. A saved or profile country does not count for the China mobile-number check until the user picks a country again. Some profile mobile numbers, ones with no separator, can crash the screen. The screen should restore the join choice and its checkbox look, treat the saved or profile country as the selected country for validation, and show such mobile numbers without failing.

Right now the fragment fills its fields from two sources. One is the saved GuestInformation on PaymentInfoModel. The other is the signed-in user's profile. In both cases it sets the phone title through SetPhoneNumberTitle and the country text in CountryValueTV. It never sets CountryRegionSelectedCountrycode, which the validation comment itself says is set only by the country picker. So the rule for a CN code, which requires both the phone prefix and the mobile number, is skipped whenever the country came from saved data. That lets an incomplete Chinese number through.

The fix is to set CountryRegionSelectedCountrycode wherever the country is restored. For the saved guest path that is GuestInformation?.CountryCode. For the profile path it is country?.code from GetCountryDataFromCode. Either value can be null, which just means the CN rule does not apply, the same as today. The validation comment also needs updating so it no longer claims only the picker sets the code. I could instead have the validation read the code back from the title or from the view model. Keeping the single field the validation already uses is simpler and keeps the picker path the same.

The profile split is risky. It splits mobileNumber on '|' if present, otherwise on a space, and then reads str[0] and str[1] without checking. A number with neither separator gives one element, and indexing str[1] throws. I will guard on str.Length > 1. When there is only one part, I put it in MobileNoET and leave PhoneNumberET as it is. The saved-guest branch just above also indexes str[1]. It probably has its own guard or a known format, but it still needs a look.

For continue-as-guest, the checkbox is forced unchecked with the uncheck drawable. That throws away an earlier join choice. I will set Checked from GuestInformation?.IsJoinDALVIREN == true and pick icon_check or icon_uncheck to match. One ordering detail matters. Checked is assigned before CheckedChange is subscribed, so restoring the value will not fire BeAMemberCheckBox_CheckedChange. That is what I want, because the handler should only react to the user. The branch is also probably entered more than once across reloads. Whether that adds the handler twice is worth checking, but it is not new here.

Tests should cover a few cases. A saved guest with country CN and an empty mobile should fail validation without opening the picker. A profile with a CN country of residence should behave the same way. A profile mobile number with no space or '|' should load with the whole value in MobileNoET and no exception. A returning guest who chose to join should see the box checked with the checked drawable, and restoring it must not run the change handler.